Several small faults in the main window need fixing. After the checksum error is reported and the window is told to close, startup carries on anyway. If starting a firmware update fails, the window still reports the update as in progress. An AutoDetectLanguage value other than "Yes" never switches to manual selection, and the config's Language element is ignored. Registry keys opened for reading are never closed.

In the constructor path, the checksum-mismatch branch shows the message and calls Close(), but then falls through to InitComboBoxPage and InitComboBoxLanguage, so a closing window keeps initialising. I just return after Close(). In the update start handler, OTAUpdate_StartUpdate() is called and its outcome dropped, and m_bUpdateInProgress is set to true either way. I want the page to show an error and leave the flag false when the start fails. So I check the call's result and call UpdateState(OTAUPDATE_STATE_ERROR) before returning. OTAUpdate_StartUpdate probably has to return a bool for this, which still needs a look. The registry readers open a key and never close it, so I close it once the value is read, inside the null check.

In the config reader, elements are read in order and the last one wins. Today only "Yes" on AutoDetectLanguage changes the method, so a later "No" after Reg-AppKey leaves registry mode in place. An explicit else that sets "Manual" fixes that, matching the other loader that sets LanguageMethod. The Language element now fills DefLangXaml.Text. Tests should cover element order: Reg-AppKey followed by AutoDetectLanguage set to "Yes" and then to another value. They should also check that a failed update start leaves the in-progress flag unset.